In this server class, the calls that throw GException and the GTransactionException attributes cast their integer error codes with (Int32). The casts appear inconsistently: often the second code is cast and the first is not, and on the attributes both are cast. The literals are already Int32, so the casts do nothing except add noise and make readers wonder whether a different overload or type is meant. I want these call sites cleaned up so every code is written as a plain literal. Behavior, the error codes, and exception wrapping must stay exactly as they are.

The class throws GException in several catch blocks: around the registry read, the storing path, and the AiseoUlozOsobuAifo transactional save. Each call passes two numeric codes and the caught exception. In every one of these throws, the first code is a bare literal such as 25600083 and the second is written as (Int32)25600025. The GTransactionException attributes on Trans_Commit_AiseoUlozOsobuAifo and AiseoUlozOsobuAifo cast both codes, as in (Int32)25600098 and (Int32)25600045. All of these literals fit in Int32, so in C# they are already typed int and the cast is an identity conversion.

The need is readability and consistency, not a fault. The mix of cast and uncast codes in the same argument list suggests the two parameters differ in type, or that some overload is being steered. As far as I can tell from these calls, neither is the case. Dropping the casts makes every call read the same way.

The edge case I need to check is overload resolution. If GException or the GTransactionException attribute had an overload taking, for example, a long or an enum for the second code, removing the cast could change which constructor binds. A plain int literal still picks the same int-int-Exception overload the cast pointed to, because the cast produced the same type. That is exactly why the change is a no-op. I will still glance at the constructor signatures to confirm that no other overload differs only in that parameter. For the attributes, the arguments are constant int expressions either way, so attribute metadata is unchanged.

Nothing else should need to change. Other files may contain the same cast pattern, but I am limiting this to this class. There is no new behavior to test. The useful check is that the build succeeds and that the existing tests still see the same code pairs on wrapped exceptions. One example is 25600098 with 25600045 when the transactional save fails and is rolled back.